Results and queries that arrive with an item type already set to Blood are being rewritten. Blood results are relabelled as BodyFluid whenever they carry a Wbc, RetCount or RetPercent parameter, and Blood queries always become BodyFluid. The wanted behaviour is different. Anything that names its own type keeps it. Only items that specify no type (None) get a default, and that default is Blood, retic or not.

Today the result-normalising method returns false unless `sampleInfo.ItemType` is Blood. For Blood results it scans `result.TestParameters`. If it finds Wbc, RetCount or RetPercent, it switches the type to BodyFluid; otherwise it leaves Blood in place. The comment above that code still talks about Retic/Normal and CommonSample, which no longer matches what it does. So a real blood sample with a WBC count ends up labelled as body fluid. That is wrong: a result that already states its type should be trusted. The query path has the same inversion, turning every Blood `ProjectType` into BodyFluid.

The fix is to make None the only trigger and have it map to Blood. I am dropping the parameter scan entirely instead of re-pointing it at None. Retic parameters don't imply body fluid, so that check has no purpose left, and removing it also drops the `TestParameters` read from this method. The method keeps mutating SampleInfo in place and returning true or false. Callers that rely on that return value probably still need a look, since the value now means "a type was filled in" rather than "it was Blood". Tests should pin down four cases: None becomes Blood and returns true; Blood with Wbc stays Blood and returns false; BodyFluid stays unchanged; and a query with None gets Blood while one with Blood keeps it.